Several block and floor computations give wrong results when settings are copied between blocks and when mixed-use floors are recomputed. Transferring units by increasing the floor count uses the default block's GFA instead of the target block's. A copied mixed-block area is based on the source percentage rather than the new one. A copied net-floor-area share can exceed 100%. Floor recomputation leaves stale live-work residential area. A locked layer's GFA share is divided by the whole block's area instead of its level's. Refreshing a block with no node IDs can crash. All of these should produce consistent, correct values.

These fixes sit in one file of the blocks data structures, and each is small. When units are transferred by raising the floor count, the current code sets NumberOfFloors on both blocks from defaultBlock.GFA divided by toBlock.MaxFloorArea, minus NumberOfBasements. The very next line computes depth from toBlock.GFA spread over basements plus floors, so the floor count and the depth disagree whenever the default block's GFA differs from the target's. Using toBlock.GFA in the ceiling makes both computations work from the same quantity. That is the consistent choice, because the floors are being sized to hold the target block's GFA.

In the mixed-block copy, floorDestination.MixedBlockPercentage is set to newMixedBlockPercentage on the following line, but MixedBlockAreaAbsolute is still multiplied from floorSource.MixedBlockPercentage. The area and the percentage stored on the destination then contradict each other. Deriving the area from newMixedBlockPercentage times toBlock.BlockArea keeps the pair aligned.

In the default net-area branch, NetFloorArea is capped with Math.Min against floorDestination.GFA. The percent, however, divides the uncapped floorSource.NetFloorArea by the destination GFA. The existing comment openly admits this can go above 1. I want the percent computed from the capped value so it stays at most 1. That division needs a guard: if the destination GFA is 0, I fall back to floorSource.NetFloorAreaPercent rather than producing NaN or infinity. The fallback is a judgement call, but keeping the source's share seems the least surprising choice. The comment needs rewriting to match.

RecomputeAllVariables resets NumberOfUnits, NetFloorArea and LiveWorkEmploymentArea before it accumulates values from the mixed-use layers. It does not reset LiveWorkResidentialArea. If the loop adds residential area the same way it adds employment area, and the reset comment implies it probably does, then each recompute inflates that value further. I add the reset and broaden the comment to cover live-work areas in general. Whether the loop actually accumulates LiveWorkResidentialArea is worth a quick look, but resetting it is harmless either way.

In the per-level mixed-use loop, a locked absolute layer's fraction is computed as mixedFloorData.GFA divided by FloorArea, the block-wide property. The unlocked path multiplies by tempFloorData.floorArea, and the guard already checks that tempFloorData.floorArea is greater than 0. The locked path should therefore divide by tempFloorData.floorArea. That makes the two paths inverses of each other and means the guard actually protects the divisor it is meant to protect.

Finally, the refresh code reads BlockNodesID.Length with no null check, so a block without node IDs throws. I add a null check ahead of the length test; a null array then simply skips building NodePoints and the offsets. Tests should pin down the following:
- the floor count in the transfer matches ceiling of toBlock.GFA over MaxFloorArea minus basements;
- the copied MixedBlockAreaAbsolute equals the new percentage times the block area;
- the copied NetFloorAreaPercent stays at most 1 when the source net area exceeds the destination GFA, and falls back when the GFA is zero;
- repeated recomputes do not grow LiveWorkResidentialArea;
- a locked layer's fraction uses its level's floor area;
- refreshing with null BlockNodesID does not throw.